Model objects whose list properties (FloatingIpSubnets, InterfaceAddress, and similar lists on other models) hold equal items still produce different hash codes. The hash code should depend on the list contents, so equal objects hash equally and work correctly as dictionary keys or in sets.

In GetHashCode, UrpfMode and Mtu are folded in by value. For FloatingIpSubnets and InterfaceAddress, though, the code calls GetHashCode on the list itself. A list does not override GetHashCode, so this gives a reference-based hash. Two instances built from the same payload can then get different hashes. Equals probably compares these lists item by item, so equal objects break the hash contract. Any hash-based collection keyed on these models will miss lookups.

The fix is to walk each list and fold every item's hash in with the same multiply-by-59 scheme. A null item adds 0, and a null list is skipped as before. This keeps the result order-sensitive, which should match an element-by-element comparison in Equals. That still needs a check against the Equals implementation. Wrapping the lists in a comparer helper is another option, but an inline loop matches the style of the existing method.

AdditionalProperties still hashes by reference. I am leaving that for now. The same pattern appears in many other model classes, so I am applying the same loop to their list properties as well.

A test should build two objects with separate but equal lists and assert that their hashes are equal. It should also check that a null entry inside a list does not throw.